AdjunctDetail's WICCategory property and its backing field name the category type without qualification. Now that the lookup types sit under Lookup, that name probably no longer resolves cleanly. The property should plainly use the configured lookup category so the model compiles and keeps working.

Today AdjunctDetail declares m_WicCategory, the WICCategory property and the setter's parameter all as a bare WICCategory. The getter fills the cache from configuration only while nothing is cached and the ID is positive, and Single throws on a missing category. The setter stores the value, and assigning Nothing keeps ctWICCategoryID so the next read reloads it. Since the lookup types now live under Lookup, the bare name is probably ambiguous or binds to the wrong type. Other classes have the same problem: NavPageToctWICCategory, Alert with SystemAlert, and the staff event class with StaffEventStatus.

I'll write Lookup.WICCategory explicitly in all three spots. A file-level Imports Lookup would be shorter, but it could bring other name clashes into the file. Explicit qualification stays local and matches how the other classes are being fixed. Only the type names change, not the lookup-and-cache logic. A test should check that the property reads and writes Lookup.WICCategory, that a positive ID resolves from configuration, and that setting Nothing keeps the ID and reloads the category on the next read.